Two things go wrong with the main window, at least under Mono. First, its position is saved when the user drags it, but at the next start it still comes up centred, not where it was left. Second, after the port-number dialog is opened from the login panel and confirmed, the main window stays disabled and cannot be used. Both should work: a saved position should win over the centred start, and every window should be usable once a dialog ends. The tests should go through the real main-window paths, not helper calls on a bare form.

Today the main form calls restoreLocation(this, "MainFormX", "MainFormY") during its setup and moves itself to the saved point. The existing position test only checks that restoreLocation moves a plain Form, so it never shows the real window. I think the form's start position is centred. If so, Show() recentres it and throws away the restored location, which matches what users see. The fix is to remember the location before restoring. If restoreLocation actually moved the form, I set StartPosition to FormStartPosition.Manual. If nothing was saved, the location is unchanged and the centred start stays as it is, which is what a first run should do.

The disabled window comes from how dialogs end here. This program's dialogs finish by Dispose(), and Mono then leaves the other forms disabled. I could switch every dialog to Close() or re-enable the owner in each button handler. That means touching many call sites, and the next dialog someone adds would bring the bug back. A single Application.Idle handler, hooked up next to the other event wiring in the main form's setup, can repair things after any dialog.

The handler needs care with nested dialogs. If a modal form is still open, only the topmost one should become usable; enabling everything would let the user click past it. So I walk Application.OpenForms, keep the last form that is Modal, and enable only that one. If no modal form remains, I enable every open form. I skip any form whose InvokeRequired is true, so the idle callback never touches a control owned by another thread. The handler does nothing visible when no forms are disabled, so running it on every idle pass costs little.

The test helper Ui.Dialogs currently closes every modal form that appears, and that does not cover this path. Close() is not how these dialogs end, and the point of the test is to fill the dialog in and press OK. I'll give the helper an overload that takes a delegate. The delegate receives each modal form and must end it, and the old signature just passes a delegate that calls Close(). A small enterPort helper in the tests sets textBoxPortNo and checkBox1 and then calls btnOK_Click.

The port test then opens the dialog through coolButtonSetPortNo_Click on a shown MainForm and answers it with 8080 and the proxy checked. It checks that SetPortNumberDialog is the only form recorded, that the ini holds "8080" and "1", and that Global.port is 8080. It then calls Application.RaiseIdle and asserts form.Enabled, which is the regression itself. A second round enters 99999 with the box cleared and expects the fallback: "80" and "0" in the ini and Global.useHTTP false. Both rounds run on the same form, so the second one also shows the dialog can be reopened once the form is usable again.

For position, the test saves 100,120 through MainForm_MouseUp. It then builds a new MainForm, calls Show(), and asserts the location is 100,120, which fails with a centred start. The off-screen case stays: after writing -5000 for MainFormX, restoreLocation on a plain form must clamp X to minus half the width. While I'm exercising the shown form, I'll also add a test that topButton_Click toggles TopMost on and then off again, since that title-bar button has no coverage yet.